Each time the cheat items panel is enabled, it leaves an orphaned package object in the scene. Only the last package it creates is cleaned up when the panel is disabled, so opening the panel repeatedly accumulates stray objects. Every package the panel creates should be cleaned up.

In OnEnable, CheatItemsPanel instantiates packagePrefab into pack, caches its Package component, then calls CreateNewLists. After clearing listOfScrolledLists, CreateNewLists instantiates another package and assigns it to pack, overwriting the reference to the first. The existing comment admits this: only the last package gets destroyed in OnDisable. So each enable leaks one package GameObject. Any other caller of CreateNewLists probably leaks one per call too, whatever it runs after.

The simplest fix is to destroy the current pack in CreateNewLists right before instantiating the replacement. That covers every caller, not just OnEnable. Dropping the instantiation from OnEnable would be the alternative, but package may be used before the lists are rebuilt, so I keep it. Destroy is deferred to end of frame and tolerates a null pack, so a first call is fine. I'll rewrite the comment to match. A test should enable and disable the panel several times and check that no package instances remain.